The command files for order costs, forecasts, cheque books, correspondent groups and similar features each hold both the request contract and its MediatR handler. This makes the request types harder to read and reuse, and mixes the contract with the persistence logic. I want each command file to carry only the request shape, with handling kept apart. Runtime behaviour must not change at all.

Today the file declares UpdateOrderCostCommand (OrderCostParamDto plus a Code) and, beneath it, the internal sealed UpdateOrderCostCommandHandler. The handler builds an OrderCost from OrderSerial, CostTypeCode, Amount, Summary and Code, then calls OrderRepository.UpdateCostAsync. After that it writes an "Edit" log keyed by the order serial, with the cost code added to the translated text, and returns Data = true with a translated success message. Nothing in the handler is wrong. The issue is only where it lives. I strip the handler from the command file, leaving the request class untouched, and move its logic unchanged to its own home, which is probably a dedicated handler file. The sibling commands get the same treatment. The ChequeBook command also becomes partial, so its Code property probably comes from another part, and that still needs a check.

The main risk is that dispatch silently breaks. The handler has to remain internal and in the same assembly, so that MediatR registration still finds exactly one handler per command. I also need to keep the order of the update before the log, the log key (serial, not code), and the message text. A test should send UpdateOrderCostCommand through the mediator and confirm that UpdateCostAsync and then InsertLogAsync are called with those arguments, and that the response is unchanged.